The cloud VM service code that lists and reconfigures network adapters no longer builds. The name `VimException` is ambiguous in this file, so the catch block cannot name the exception type. The exception constructors in `SetCINetworkAdapter` are passed a named argument that does not match the parameter name. The final lookup of the updated adapter by index no longer binds to the intended helpers.

I want the file to compile against the current SDK and cloud utility libraries with its behaviour unchanged. A failing connection should still be reported and skipped, and the same errors should still carry the connection id.

The file imports `EvteTo.VimAutomation.Sdk.Types.V1.ErrorHandling.VimException` as a namespace. It also uses `VimException.VimExceptionSeverity` and `catch (VimException ex)`. Because `VimException` is the namespace's name as well as a type inside it, the bare name in the catch does not resolve to the exception class. I'll add an alias `VimException` that points at the namespace. With that alias, `VimException.VimExceptionSeverity.NonRecoverable` keeps resolving, and the catch can say `VimException.VimException` explicitly. The obvious alternative is to spell out the full namespace at every use. That would be noisy across the three throw sites. Other service files in this area probably use the same alias, so matching them keeps things consistent.

The three throw sites in `SetCINetworkAdapter` pass `ConnectionId: Client.ConnectionId` as a named argument. Named arguments must match the parameter name exactly, and the constructor's parameter appears to be `connectionId`. Only the casing changes, so the same value still reaches the exception. The positional arguments and the message strings stay as they are.

The method ends with `GetNetworkAdapter(parentVm).FilterIterator(...).First()` written in extension-method form. The file aliases `CommonUtil` to the Sdk's `Util10.CommonUtil`, so the cloud `Util10` helpers are probably not brought into scope for extension lookup. `First` might also bind to something with different semantics. I'll call `EvteTo.VimAutomation.Cloud.Util10.CommonUtil.FilterIterator` and `First` statically with full qualification. That makes it clear which helpers are meant and sidesteps the ambiguity. Redirecting the file's alias would instead affect other calls that rely on the Sdk `CommonUtil`. The existing comment says `First()` throws when the index no longer exists. I still need to check that the cloud helper throws in that case too, and doesn't return null.

For tests, I want to pin down a few things. A `VimException` thrown for one network connection during `GetNetworkAdapter` must still be caught and reported while the remaining adapters come back. Each `SetCINetworkAdapter` error path (adapter not found, allocation mode mismatch, allocation mode required) must throw with severity NonRecoverable and the client's connection id. After a successful update, the adapter returned must be the one whose `Index` matches. A missing index must raise an error rather than return nothing.